The train movement script carries several misspelled identifiers. The per-block target array is `_childMoveDirecion`, the mesh index buffer is `traingles`, and the target-track helper is `DeterMineTargetTrack`. `SetTrainLabel` also takes a parameter named `trainLabel`, which shadows the field of the same name, so the body has to use `this.` to reach the field. These names slow down reading and searching. The shadowed one invites mistakes when someone edits the label logic. I want them spelled correctly and made unambiguous, and the train's behaviour must not change at all. This is part of a wider cleanup of misspellings across the game scripts.

Right now the class keeps a `Vector3[] _childMoveDirecion`. It is allocated with `_numberOfChilds` entries and seeded with `_trainMoveDirection` in the loop over child transforms. When the train diverts, each entry is set to `newTrackStartPos` or to `_trainMoveDirection`, depending on whether `platformToChangeColour` is `_currentTrack`. In the update loop, blocks move toward their entry with `Vector3.MoveTowards`. Once a block reaches it, the entry is advanced to `newTrackEndPos` and then to the `sp_L` or `sp_R` child of the platform. The `int[] traingles` field holds six indices, 1, 0, 2, 2, 0, 3. They are written once at setup and again before being assigned to `mesh.triangles` in the track-mesh builder. `DeterMineTargetTrack(targetTrack)` is called right after `LockTargetTrack`.

None of this is a functional bug. The trouble is legibility. A search for "direction" or "triangles" misses these symbols, and `DeterMine` reads like two words. The real hazard is in `SetTrainLabel(int trainLabel)`. Inside it, the parameter hides the `trainLabel` field, which holds the GUI object. The body only works because it writes `this.trainLabel.GetComponent<GUITexture>()` explicitly and indexes `trainLabels[trainLabel-1]` with the bare name. Anyone who later drops the `this.` gets the int instead of the field.

For `_childMoveDirecion`, `traingles` and `DeterMineTargetTrack` I will do a plain rename and touch every use site. For `SetTrainLabel` I will rename the parameter to `targetNumber`, not the field. The field is probably referenced elsewhere and may be serialized or assigned in the inspector, so renaming it carries more risk. The parameter is local, and its value is a 1-based number fed into `trainLabels[...-1]`, so `targetNumber` describes it better anyway. The index arithmetic stays identical.

The edge cases all come from renaming rather than logic. All three renamed members are private to the class (the field and method have no access modifier), so nothing outside the class can bind to them. One thing I should still check: `DeterMineTargetTrack` might be invoked by string, for example through SendMessage or Invoke. A string-based caller would break silently, so I will search the project for the old name before renaming. `triangles` now matches Unity's `Mesh.triangles` property by name. That is harmless, because the access is always `mesh.triangles` on the instance and the field is referenced bare.

The same cleanup runs in the neighbouring scripts. `MainMenuHUD.allowTrackSlelection` is public static and read by `RopeScript` and by the menu tests, so every reader has to be updated together with it. `GameAI.displayInterestialAdd` and the `component` loop variable in the front-detector script get the same treatment. In this file nothing public is renamed, so no external caller needs to change.

Tests should confirm that behaviour is unchanged. The game scene should still load after `PlayButtonClick`. A diverting train should still follow its blocks onto the new track and end at the platform's `sp_L` or `sp_R` point. The generated track mesh should still carry the index order 1, 0, 2, 2, 0, 3. The existing menu tests already pin down the renamed `allowTrackSelection` flag, reading it before and after `PlayButtonClick`. Beyond that, compiling the whole project is the main check that no reference was missed.